After playing the endless level and going back to the menu, level 1 keeps the endless mode's shortened clock and still shows the walls spawned in endless mode. Each normal level should start with its own full clock length and no endless walls.

Reset() sets fCurrentTime from fTotalTime. The endless level (level 5) overwrites fTotalTime while it runs, probably from endlessTimeCurve, so the shorter value outlives the session. Nothing puts the original length back, and the next level inherits it. My fix is to record the inspector value of fTotalTime in Awake, which runs before OnEnable, and have Reset() restore it before it refills fCurrentTime. I could instead stop the endless code from writing fTotalTime at all, using its own field. But that means touching every place it is read, and the timebar probably depends on fTotalTime as the denominator. Restoring in Reset is the smaller change.

The walls have the same leftover-state problem. WallSpawn only hides its children once, at Start. It also needs to hide them on GameState_FROGGER's dOnStart.

The test should run endless mode, go to the menu through pause, and start level 1. It should then assert that no wall children are active. After about 2.9 seconds, the bar should show roughly 0.85 of a 20-second clock.